Logging a message at Critical severity through the comm-trace collector fails with a KeyNotFoundException, because its color table only knows the five lower-level severities. The console writer has the same gap. Critical messages should be traced like errors, in red on black, so the most serious messages are not the ones that break the logger.

CommTrace keeps a static dictionary, _severityToColorMap, from Severity to a foreground/background pair. The write path looks the severity up with the indexer, _severityToColorMap[severity], without checking first. The comment there says this throws for a missing severity but claims all five defined values are present. Critical is a defined value too, and it has no entry, so any Critical message enabled by the map ends in KeyNotFoundException. The ConsoleWriter color table has the same hole.

I could switch to TryGetValue with a fallback color. But the comment shows the table is meant to be complete, and a silent fallback would hide the next severity someone forgets. So I add a Critical entry, using red on black like Error, and change the comment to say six values. ConsoleWriter gets the same entry with ConsoleColor.Red on black. It is probably worth checking the other collectors for any per-severity tables that also miss Critical. A test should pin down that a severity map enabling Warning, Error and Critical lets the console writer write a Critical message without throwing, and that the text reaches the output while a disabled Debug message does not.